Inside CCourt, references to the match cheat and run flags enum do not compile. CCourt also has its own member called CourtFlags, which holds the replay-skip stop conditions, so the bare name CourtFlags resolves to that member instead of the enum. The cheat-code dispatch and the per-frame result reset should again refer to the enum and build cleanly.

In this part of CCourt, the demo-writing path resets Result to CourtFlags.oz after the per-frame events are written. The cheat dispatch switches on CourtFlags.bpe through bpi to choose "mtall", "mtrun", "mtwin", "mtbozo" or "mtkil", then clears Result. Simple-name lookup starts inside the class, so CourtFlags finds the CCourt member, whose type is bn, before it finds the top-level enum. bn has no oz or bpe, so these expressions do not resolve. Renaming the member would touch the replay menu code that sets its bits, so I would rather qualify the enum as global::CourtFlags at each use. That keeps both names and avoids an alias that readers might confuse with the member.

The combined case bpe | bpf needs both operands qualified. Every other CCourt file that names the enum needs the same fix: the PersistentMask and FastRun setup, the WinAllPoints hotkeys, the Bozo and HighSpeed toggles, and the winner check against po. ActionKind probably has the same clash and is qualified the same way. A build is the main test. A demo recording with each cheat toggled should still write one Result per toggle, followed by oz.